The invoice list's accessors have grown inconsistent names across the billing screens (GetInvoices, GetItems, GetSelectedItems and others), and the list's accessor surface is being renamed to one uniform scheme. This file's callers must follow so the billing screens build and load the same invoices as before.

Here, two contexts take their invoice set from invoiceList.GetInvoices(): the InvoiceLoadContext2 used for loading and the InvoiceRejectionContext used for rejection. Both want every invoice listed in the grid, not only the selected rows. Under the new naming, the "all listed rows" accessor that replaces GetInvoices and GetItems is GetVisibleRows. The selected-row forms become GetRows and GetRowIds, so I must not mix the two up. Picking GetRows here would quietly narrow the load and rejection to the current selection.

The rest of each initializer stays as it is: the provider-service lookup and the Create call. Only the source of Invoices changes. I am assuming GetVisibleRows returns the same collection GetInvoices did. Whether "visible" now leaves out rows hidden by a grid filter still needs a look at the list control. A test should check that both contexts get the full listed set, with and without a selection, and the same count as before the rename.